The terrain vertex loader wraps every `binReader.ReadSingle()` result in a `(float)` cast, though it already returns a float. This clutters the code and trips redundant-cast warnings. Clean these up without changing what is loaded. Similar needless casts elsewhere should go too.

While reading each vertex, the loader reads position components with `ReadDouble()` and narrows them to float. That cast is needed, so it stays. The UV components (X, Y) and colour components (X, Y, Z, W) come from `ReadSingle()`, which already returns a `float`. Casting that result to float again does nothing, so I can drop the cast. The values, the order of reads from the stream and the later weight normalisation all stay exactly the same. The same cleanup applies in the UI code. Some of it is float casts on integer image sizes before multiplying by `scale`. The rest is casts on halved texture sizes passed to `Vector2`, which still divide as integers and then convert implicitly. There are also `(int)` casts on colour bytes passed to `WriteLine`, which still pick the int overload. The rest of the project probably needs a look for more of the same.

Since no behaviour should change, a test only needs to confirm that. Load a known terrain file and check that the positions, UVs, colours and weights match the old loader bit for bit. All-zero weights should still produce NaN.